When a takeout order or group-buy order ticket is reprinted from the takeout page, it is tagged as a Meituan local ticket type. The first print of the same WeChat order uses a different ticket type. Reprints should be identified as the WeChat order ticket, so they get the same ticket handling as the first print.

In the takeout page, both reprint paths set `order.RePrint = true`. They then call `PrintHelper.PrintTakeoutOrderTicket` or `PrintHelper.PrintGroupbyOrderTicket` with `PrintTicketEnum.MTLocal`. The business code that prints the ticket when the order first arrives passes `PrintTicketEnum.WeChatDelivery`. So one order is printed under two different ticket types depending on whether it is the first print or a reprint. Whatever printer or template selection keys on the ticket type probably treats the reprint differently. The wider problem is that `PrintTicketEnum` values are named inconsistently. Callers use things like `K80_1`, `Original` and `确认待定` that say nothing about the ticket. The enum is being reorganized into one descriptively named member per ticket kind.

I'm moving both reprint calls here onto the WeChat order ticket member. The business-side first print moves to the same member. Every other caller of the old names (recharge, refund, card exchange, deposit, hang checkout, labels and so on) has to switch too. The old members probably go away. The reprint flag handling stays as it is. Anything that maps ticket types to templates or printers still needs a look, to confirm it covers the renamed members. A test should check that a takeout reprint and a group-buy reprint pass the same ticket type as the first print.